Two problems with appraisals. Iterating tree nodes fails with a missing-key error when a non-SQL node has no entry in the unit type's tenure appraisal map. Opening an appraisal read-only creates a copy that is saved as active instead of inactive.

In the node loop, a node whose Tag is not an IEditableAppraisal is treated as a default tenure item. Its Guid is then looked up with cUnitType.TenureAppraisalIDs[node.ID]. If a node has no mapping, the indexer throws and the whole loop aborts. The simplest fix is to skip such nodes with ContainsKey and continue. I could use TryGetValue instead, but a guard in front of the existing lookup keeps the change small. A test should cover a tree containing an unmapped non-SQL node and check that the loop finishes.

In the read-only path, appraisal.Clone(name) makes the "(Read Only)" copy. SubmitChanges is called before aIsActive is set to false. The comment says the copy is written only once and Load reads it from the database, so the stored row probably keeps the active flag. I'll move the submit after the flag assignment. A test should check that the persisted clone has aIsActive false.